When the input "AllStations_*.txt" file lives in a folder whose path contains spaces or the text "AllStations_", the per-station output files are written to a mangled, often nonexistent path. The station split should rename only the file itself and keep the original folder.

Right now OutFileName is built by calling Replace on the whole FileName string, which is probably a full path. So "AllStations_" is replaced with "GGStation_" plus OnePair.Key anywhere in the path, not just in the file name. Every space in the path also becomes an underscore. A directory such as "My Data" becomes "My_Data", and the StreamWriter then either fails because that folder doesn't exist or writes somewhere unintended. The comment above describes the renaming only in terms of the file name, so the directory was never meant to change.

I'll split the path. Path.GetFileName gives the bare name, I apply both replacements to that, and then I rejoin it with Path.GetDirectoryName using Path.Combine. That keeps the naming rule exactly as the comment states it. Escaping the directory part by hand would be fragile. When FileName has no directory, GetDirectoryName returns an empty string and Combine just returns the name, so relative input still works. A test should use an input path with spaces and an "AllStations_" folder, and check that the output lands in that same folder with only the file name rewritten.